Other code expects to read the lineup singleton's gacha data under the names select_ent_lineup, select_ent and select_group, but the class only exposes it under its current property names, so those callers cannot read it. Make the same data readable under those names too.

LineupSl holds three pieces of state. The first is m_select_info_list, a list of GachaLineupInfo. The second is m_select_lineup_info, a GachaSelectLineupShowReceiveData exposed through select_lineup_info. The third is m_arthur_info, a GachaInfo exposed through arthur_info. The two properties I can see have private setters. Callers written against other names, select_ent_lineup, select_ent and select_group, have nothing to bind to, so they probably fail to compile or were never wired up. Renaming the existing properties would break whatever already uses them, so I'd rather add read-only aliases that return the same backing fields.

Keeping the aliases getter-only leaves all writes on the existing path. I'm matching each type exactly: the list, the receive data, and GachaInfo for select_group. The name select_group doesn't obviously fit m_arthur_info, so I still need to check that callers actually mean the gacha info. The callers in the other files need to switch to these names. A test should check that each alias returns the same reference as its original after the data is set, including when it is null.